The message window module hands placeholder values back to the UI. After adding a friend, the contact slot limit and used count are always reported as 0. After buying contact slots, the UI gets the remaining diamonds where it expects the new slot limit. The recent-messages request always returns empty contact and weekly-challenge lists. The stored chat, challenge and friend-reward counts are never refreshed from the new-message-count reply. As a result, the contact panel shows wrong capacity, and the recent contacts and challenges never appear. The UI should get real values from the server replies.

Several callbacks in this module pass fixed values to the UI instead of real data. The add-friend result handler calls its callback with 0, 0 for the slot limit and used count. A comment there tells callers to query PreAddFriendRequest instead, but nothing connects the two. The buy-contact-slot handler already pushes curr_diamond into PropModule.UpdateCharMoney. It then passes curr_diamond again as the callback's third argument, where the UI probably expects the slot limit. The recent-messages handler keeps recent_messages but always returns two new empty lists. The new-message-count handler forwards the counts to its callback but never updates mMsgChatMaxNum, mMsgChallengeMaxNum or mMsgFriendRewardMaxNum. So MsgChatMaxNum and the related getters keep stale values.

The slot data only comes from one place: the pre-check reply, which carries config, contact_num and contact_num_buy. The add-friend result reply has only a result code. So I will cache the three pre-check values whenever that reply succeeds (nRet == 0). I will save them before the early return on a null callback, so the cache is still filled when no one is listening. The limit is the default count plus the number of purchases times the count per purchase. I will compute it in a small private property rather than store it, so it stays consistent after a purchase. A purchase changes only the buy count: on a successful buy I increment mContactNumBuy and report the computed limit. I am not adding another server round trip, because the pre-check already runs before any add-friend flow.

One edge case: if no pre-check has succeeded yet, the config is null. The computed limit then returns 0, which matches today's behaviour rather than failing on a null config. The used count comes from the cached pre-check value, so the add-friend callback reports whatever the last pre-check returned.

For recent messages, the reply type gets recent_contacts and recent_challs fields at protobuf indices 3 and 4. SocialUserBriefInfo gets accid, nick and head_img, and SocialWeekChallengInfo now derives from WeekChaMsgInfo. I will forward those lists directly. When the reply itself is null I pass null, unlike the empty-list fallback the handler already uses for recent_messages. Callers that assumed a non-null list now need to handle null, both for a null reply and for a reply whose lists were not filled. That still needs a check at the UI call sites.

For new-message counts, I refresh the three cached maxima when nRet >= 0. I keep the existing early return for a null reply. The callback arguments stay the same.

A test should cover these points:
- A successful pre-check followed by an add-friend result reports default + buy × per-buy as the limit and the pre-check's contact_num as used.
- A failed pre-check leaves the cache untouched.
- A successful buy raises the reported limit by exactly one purchase's worth.
- A failed buy changes neither the limit nor the money.
- The recent-messages callback receives the reply's contact and challenge lists.
- After a new-message-count reply with nRet >= 0, MsgChatMaxNum matches new_chat_msg_num.